The test helper that sets up a throwaway reader home falls short for the new tests of the reader's tray jobs. The tests need to check the settings option that starts the reader with Windows, through its per-user Run registry entry. They need to write NavRoute.json outright instead of appending to it, and to look at the reader's saved state file. The helper must also leave the registry clean after each test. Its wait helper only works on the UI thread today, yet ingest and snapshot tests call it from plain test threads.

Today ReaderHome builds the fake user profile: a journal directory under Saved Games and a config folder under AppData. It offers AppendJournal and a WaitUntil that polls a condition, calling Application.DoEvents and sleeping 50 ms each time round. Dispose deletes the directories it created. That covers the journal tests and nothing more. JobTests wants to assert that the Run value under HKCU is null after Cancel in the settings dialog and equals the quoted executable path after Save. It also wants to assert that state.json never appears when no key is set. SnapshotTests rewrites NavRoute.json whole, so appending would give broken JSON.

I'm adding a static RunValue property. It reads HKCU\Software\Microsoft\Windows\CurrentVersion\Run and returns the EDCompanionReader value. Setting it creates the key and writes the value, and setting null deletes it without throwing when it is missing. I make it static because the value lives in the registry, not in the temp home. Dispose then sets RunValue to null so a test that ticks the checkbox leaves nothing behind for the next test. I'm also adding a StatePath in the config directory and a Write method that overwrites a file in the journal directory.

For WaitUntil, pumping messages from a thread that owns no UI is at best useless. It could also process messages that belong to the real UI thread's work. So I gate DoEvents on Thread.CurrentThread matching TrayReader.UiThread, which TrayReader exposes for tests run through OnUiThread. Off that thread the helper just polls and sleeps. The doc comment should say it returns false when the condition never held, since tests also use it as a timed pause, for example WaitUntil(() => false, seconds: 2.5). The tests to rely on are the settings Cancel/Save case and the no-key case.